The stream type used for signing, which exposes only the signed byte ranges of a PDF, is called ProjectResolver. The name says nothing about what the type does. That makes the signing and verification code hard to read and review. It should carry a name that describes its role.

Today the object built from the file stream and a four-entry ByteRange array is a ProjectResolver. It is passed into BatchBuildMenu overrides, into CmsSignatureBuilder's constructor and its GetContenthash, and into ComputeHash, and GetSignedBytes builds one from the file stream it is given. One comment already describes it as "the range stream" covering exactly the two signed spans. So I am renaming the type to ByteRangeStream to match. I am not wrapping it or adding an alias, because two names for one type would only spread the confusion. This is a pure rename: the constructor arguments, the digest logic and UpdateActivator stay as they are.

Every reference has to change together or the build breaks. That means the class definition itself, the virtual BatchBuildMenu in the base signature class and both overrides in this file, the other override that calls CreateSignature, the ByteRange creation when saving, GetSignedBytes and ComputeHash, and the CmsSignatureBuilder fields and methods. A compile succeeding plus the existing sign-and-verify tests should be enough to show behaviour is unchanged. In those tests, signature bytes and digests should come out the same as before the rename.